When the server announces that the kingdom map has been invalidated, the open map on the client should fetch its visible area again. Otherwise it keeps showing stale objects until the player scrolls or reopens it. This behaviour needs a test that proves the reload happens.

The map job requests the visible area through "GetKingdomObjects" when the map opens. The server can send a "KingdomMapInvalidated" notification with an empty payload. I want a test that pins down the reaction: after that notification the client asks for the area again. I'm writing this as another N1_ fact next to the existing ones and reusing the OpenMap helper and the JobClient harness. Whether the handler already exists in the job still needs a look. If it doesn't, this test drives adding it.

I count the requests before notifying, rather than expecting exactly one or two in total. The opening sequence may already issue several area requests, so a fixed total would be fragile. The test then uses RunUntil for a count strictly greater than the snapshot, because the reload happens asynchronously and may not follow the notify immediately. The failure message, "the visible area requested again", says what went missing if the loop gives up.